The device page's background-to-UI marshalling calls carry casts that do nothing. Each one casts DispatcherPriority.Send to the DispatcherPriority type it already has. This clutter is spread across the project and makes the thread-hop code harder to read. It also hides which casts actually convert something. Drop the no-op casts and keep behaviour exactly as it is: the same priority, the same delegates, and the same re-posting.

In GetFolderListInMainThread, GetClipListInMainThread and GetEventListInMainThread, the code checks Dispatcher.CheckAccess. When it is off the UI thread, it re-posts itself with Dispatcher.BeginInvoke at DispatcherPriority.Send. The priority argument is wrapped in a cast to System.Windows.Threading.DispatcherPriority, which is its own type, so the cast has no effect. The cast of the new GetListCallback to Delegate is different. It probably matters for picking the BeginInvoke(DispatcherPriority, Delegate) overload rather than a params or Action one. I keep that cast and strip only the enum self-cast. The chosen overload, the priority and the null-Dispatcher guard all stay the same.

The same cleanup runs across the project. In the suite-prefs page, the (string) cast on EMEMName, (Int32)1 on a Tag, and the "as XmlNode" on SelectSingleNode results go away. There I drop the (short) casts on the HDR property setters, which only compiles if index already has the property's type or converts implicitly to it. I need to check that the numeric type assigned to each Property stays exactly what it was. On this page nothing changes at runtime, so a check of the build and a quick folder, clip and event list refresh from a background callback is enough.